Two loops over components in this entity class use local names that mislead readers. One loop calls its task-component cast `taskType`, as if it held a type. The other shortens a completeness value to `compl`. Give them clear names so the code reads correctly, with no change in behaviour.

In the first loop, each component's `FileComponent` is cast with `as ITaskComponent` and stored in `taskType`. The loop then null-checks it and calls `CheckIfHasUnassigned(component)`, returning true on the first hit. The name suggests a `Type`, but it holds an instance. The second loop already calls the same kind of value `taskComponent`, so I use that name in the first loop too. In the second loop, `compl` holds the nullable result of `GetComplitness(component)`. Null values are skipped, and `Value` is added to `result` while `count` goes up. I rename it to `completeness`.

`GetComplitness` is misspelled, but it is part of the `ITaskComponent` interface. Renaming it would touch every implementer and caller, so I leave it alone here. Only these two method bodies change, and the two names are local. The logic and the null checks stay exactly as they are. No new test is needed beyond the existing behaviour still compiling and passing.